The processing service still looks up contacts by their old numeric-style `Code` and publishes contact-created events using the legacy Pushka event contracts. The domain and the shared loyalty event contracts now identify contacts, shops, brands and cards by `Id`, and the card blocked state has been renamed. As a result, client resolution by id and card-blocked checks no longer line up with the model. Client lookup, the blocked-card check and new-contact events should work against the current identifiers and contracts, so the other services receive events they understand.

The client-resolution service has two near-identical paths, one read-only with `AsNoTracking` and one tracked. Both match `client.Id.Value` against `Contact.Code` and reject a card whose state is `CardState.Block`. When it registers a new contact it raises `Pushka.IntegrationEvents.Contact.ContactCreatedEvent`, filled with `Code`, `RegistrationShopCode` and `BrandCode` plus `contact.Name`. The rest of the processing layer is moving to Guid `Id` keys and the `Talneren.Loyalty.IntegrationEvents` contracts. The card, contact and promo-code handlers already match on `Id`, and the card handler casts the event state to `Domain.CardState`. So this file has to follow, or it matches on the wrong key and publishes a type nothing consumes.

I keep the lookup structure as it is and only switch the key comparison to `c.Id`, in both paths, so they cannot drift apart. I could keep `Code` as a secondary key, but the handlers now create contacts straight from `ContactId`, so `Id` is the one consistent key. The blocked check uses `CardState.Blocked`, and the "card_blocked" failure text stays as it is. The event is built from the new contract type with `ContactId`, `RegistrationShopId` and `BrandId` taken from the entities. `Name` comes from `contact.GetNameString()`, probably because the contact's name is no longer a plain string. That needs confirming in the domain.

Tests should cover: resolving by id finds the contact by `Id` on both paths, a blocked card still returns "card_blocked", and a registration publishes the new event with the contact, shop and brand ids filled in.